On this page, removing a selected filter, changing the filter selection, or choosing a new sort order re-queries the grid. But that re-query does not reliably use the text currently typed in the search box. A user who types a term and then adjusts filters or sorting can get results that ignore or contradict what the box shows. Every re-query should use the search box's current text.

Three places re-run the search. The first is the handler that removes a filter at an index and rebuilds SelectedFilters. The other two are the ValueChange callbacks on the filter MultiSelectEvents and on the sort ListBoxEvents. All three call SetSearch(SearchTerm). SearchField is probably the value bound to the search input, while SearchTerm probably holds the term from the last search that actually ran, or something updated elsewhere. Either way, the term passed on these paths can differ from what the user sees. Still to check in the page: how SetSearch uses its argument, and whether it writes SearchTerm itself.

The fix is to pass SearchField at all three call sites. It holds what the user typed, and the filter and sort changes should build on that text. The alternative would be to keep SearchTerm in sync on every keystroke, but that could change when searches fire, so I'd rather not touch it. The comments next to the two callbacks still mention SearchTerm and should probably be reworded to match. Edge cases: an empty or null SearchField should behave the same as a cleared search, and removing the last filter should still re-query with the typed text. A test should type a term without submitting, then remove a filter, change the filter selection and change the sort, and check that each data request carries the typed term.